The singleton accessors on `MonoSingleton<App>` and `ClassSingleton<LibModel>` are moving from a method call, `Get()`, to a read-only property, `Get`. That way, reaching a shared instance reads like reaching a value instead of invoking an operation. Once that happens, every caller still written as `Get()` stops building, and the laboratory's builder map object has many of them. Update this class so it reaches the app and lib model through the property form, with no change in behaviour. The laboratory's research hint, its affordability check and its upgrade-icon logic must work exactly as before.

This class reaches shared state in two ways. It reads `MonoSingleton<App>.Get()` once, in the hint-bubble condition, to check that the app is in `AppState.Builder`. It reads `ClassSingleton<LibModel>.Get()` many times. The lib model calls fetch the three factory upgrade levels (codes 50100, 90100 and 50200), the per-unit upgrade code for each record, the user's resource amount for the affordability test, the factory class level in `GetMaxFactoryLevel`, and the map entry's `upgrade_class` for the lab icon. Each of these goes through the accessor method and then calls `Get(...)` or reads a property on the returned instance.

The accessor on the singleton bases is becoming a property named `Get`. C# does not let a type declare a method and a property with the same name. I cannot keep `Get()` as a shim next to the new property, so every call site across the project has to switch in the same change, or the build breaks. That is why the switch also reaches the tower, the tech lab, the units lab, the ion cannon and probably more callers. The edit here is mechanical: I drop the parentheses after `Get` and leave the rest of each expression as it is. Lines like `ClassSingleton<LibModel>.Get.Get("user", "upgrades", ...)` look odd, with a property `Get` followed by the model's own `Get` lookup. I accept that rather than also renaming the model's lookup method, which would widen the change a lot.

Behaviour should not move, provided the property does the same thing the method did. I expect it to return the same instance with the same lazy creation, and I still need to confirm that in the base classes. Nothing else changes in this file. The hint condition still requires `CanResearch()`, an unselected object, a state that is neither `BuildingProcessState` nor `WorkingProcessState`, builder mode and a non-null `ObjectTransform`. The research test still needs a resource type other than none and a positive price. It also needs the user's resource amount to be at least that price, and `upgradeLvl` no greater than the lab level. The icon lookup still runs only when `Classes` contains "laboratory" and leaves `iconClass` at -1 otherwise. I also need to make sure that nothing in this file still uses the call form, including lines in parts of the class I am not editing right now.

One caution is that the singletons may be accessed during scene teardown or before `App` exists. The property must not add a new failure there, for example by throwing where the method quietly created the instance. That depends on how the property is written in the bases, and it deserves a look.

For tests, the main guard is that the project builds with no remaining `Get()` call on either singleton. After that, a check of the lab research logic should confirm the same results as before. With enough of the relevant resource, a valid upgrade price and a lab level high enough, research should be allowed. If the resource falls below the price, or the required research level is above the lab level, it should not be. A hint test should confirm the bubble appears only in builder mode for an idle, unselected lab.